Stars and owned items do not carry across installs through the cloud save. When a player signs in on a new install, their progress and stats come in from the cloud, but the inventory does not. The cloud copy should add the stars it holds to the local balance, bring in any items that are missing locally, and keep them in the cloud afterwards. Separately, the star balance must still be there after a level has been loaded and the game is run again.

Today `Inventory.save` writes its data to PlayerPrefs through `JsonConvert.SerializeObject(data)`, and that call uses the shared default JSON settings. The level loader probably puts its own settings there. If it installs a camel-case resolver, the currency keys get renamed on save, and `load` would no longer find "Stars" after a restart. I'll give `Inventory` its own settings with a plain `DefaultContractResolver`, so the saved format no longer depends on what other code does to the global state. The alternative is to make the level loader stop touching the defaults, but I can't easily audit every serializer that relies on them.

`saveToCloud` already puts the inventory in as the "inventory" chunk. The sign-in merge in `GameServicesModel` only calls ProgressModel and AchieveStats when `shouldMerge` holds, so I'll add an `Inventory` merge there. Stars are counts earned on each install, so I add the cloud value to the local one rather than taking the maximum. A currency that exists only in the cloud starts from zero. Items are joined without duplicates. If the chunk is missing, the merge does nothing. I'll save locally after merging. I deliberately leave the `shouldOverwrite` branch alone, because adding the stars there would count them twice. One test sets a cloud save with 40 stars and an item, signs in, and checks the local sum, the item, and that the chunk written back holds both. Another test loads a level, earns stars, resets the instance, reloads prefs and compares the balance.